Clicking the online/offline icon switches the current company into or out of NFC-e contingency mode, but the icon keeps showing the old state until some later refresh. The icon should update as soon as it is clicked, so users can see which mode is actually active.

Right now imgOnOff_MouseLeftButtonUp flips the company's contingency flag (in one branch it sets emp.usarContingenciaNFE65 to true) and saves the company through DicionariosCurrent.SetEmpresaCurrent. The summary comment says outright that the icon does not change there and is only refreshed the next time AtualizarOnlineOffline runs. That gap is the bug. The stored state changes, but the visual indicator stays stale, so a user who clicks may think nothing happened and click again, which undoes the toggle.

The simplest fix is to call AtualizarOnlineOffline right after SetEmpresaCurrent, inside the same block. That way the refresh reads the state that was just saved, and I don't duplicate the icon-selection logic in the handler. I also update the summary comment so it describes the immediate refresh. A test should toggle twice and check that the icon matches the flag after each click. AtualizarOnlineOffline probably does more than set the icon, so it still needs a look to confirm it is cheap and has no side effects when run on every click.